The annular-sector bounding-box routine in the VisionDesigner code uses local names that don't say what they hold. dStada and dEnda are the start and end angles in radians, lstJiPoints holds the four outer-circle extreme points, and temp is an index into that list. Anyone reading or changing the geometry has to work backwards to learn what each one means. The same kind of opaque naming shows up in the shared angle and point-to-line distance helpers. Rename these locals so the math reads clearly. Results must stay exactly the same.

The routine turns fStart and fEnd from degrees to radians and stores them in dStada and dEnda. It uses those to place four corner points in lstPoints: inner and outer radius at the start angle, then at the end angle. After that it fills lstJiPoints with the outer-circle extremes at +X, +Y, -X and -Y. Then it loops i from nCounter to nMaxCounter. Each pass indexes that list with temp = i % 4 and widens fLeft, fRight, fTop and fBottom. The logic works. The trouble is that the names hide what the values mean. The comments already explain "the four corners" and "outer-circle extremes", but the identifiers don't echo them.

The fix is plain renaming. dStada becomes dStartRadian and dEnda becomes dEndRadian, which matches the comment saying degrees are turned into radians. lstJiPoints becomes lstExtremePoints and temp becomes nExtreme. The new names follow the file's Hungarian-style prefixes (d for double, lst for lists, n for ints), as fLeft, nCounter and stCenter already do. I'm not adding a helper to compute a point at a given radius and angle, even though the four near-identical Add calls invite one. That would change how the code is structured, and this task is only about readability. Keeping the expressions character-for-character equal apart from the names means the float conversions and operation order can't drift.

Edge cases don't change, because no expression changes. Inner radius 0 still puts both inner points on the center. A span that crosses 360 still wraps through i % 4. The comment's example, start 300 with range 120 giving fEnd 420 and adding the +X extreme at index 0, still holds. The order of the extremes in the list has to stay exactly as it is, because the index-to-direction mapping in the comment depends on it.

The same naming cleanup belongs in the shared comm helpers. In the angle function, j and d become dRadian and fDegree in both the dX > 0 and dX < 0 branches, and the + 360f adjustment for negative dY stays. In the point-to-line distance function, dotMultiply34 and lenSquare34 lose their unexplained numeric suffix. I should search the project for any other spots that use these locals' old names. Since they are locals, nothing outside their methods should break.

A test should pin behaviour before and after. The test should compute bounding boxes for a few sectors: one within a single quadrant, one crossing 90, one wrapping past 360 like the 300/120 case, and one with inner radius 0. It should assert that fLeft, fTop, fRight and fBottom are unchanged. For the helpers, the comment's example of dX -1 and dY 1 giving 135 is a good check. So is the distance from (4,0) to the line (0,0)–(4,4), which should be about 2.83.

Compiling is the main risk check: a rename missed in one of the four Add calls or the four Min/Max lines would fail to build rather than silently misbehave. That makes a careful search-and-replace inside each method enough.